When the TCP server is stopped at the moment a client has just been accepted, that client's worker thread can escape shutdown. It keeps running after StopServer returns. Stopping the server should reliably stop every client thread, including one that was just created.

Today the accept loop stops the listener and then does threads.Add(new ServerThread(connection)). The ServerThread constructor creates the Thread and starts it, so the worker is already running before it appears in the list. StopServer stops the listed threads and aborts the accept loop. If that Abort lands after the constructor returns but before the Add, the running thread is never listed and nothing stops it. Keeping the Add in the accept loop cannot close this gap. The registration has to happen before t.Start().

I am moving the registration into the constructor, just before t.Start(), and widening threads from private to internal so ServerThread can reach OutTCP.threads. The accept loop then only constructs the object. An Abort before the Add means no thread was started, and an Abort after it means the thread is listed. I still need to check how StopServer iterates the list, probably without locking, while the accept loop might be adding to it.